Downloading the customer approval templates (the credit approval form and the customer master format) fails when the API runs on a non-Windows host. The template paths are written with Windows backslashes, so the file is never found. Uploaded attachments and supporting documents can also land in the wrong folder, because the storage path is glued together without a guaranteed separator. Both should work on any host. Separately, the customer controller is being split into parts, and UpdateApprovalStatus is now defined more fully elsewhere. This copy must stop clashing with that one so the project builds with a single endpoint.

Right now the template download builds sourceFilePath by appending a literal "\\wwwroot\\Files\\..." string to _env.ContentRootPath. On Linux the backslashes are ordinary filename characters, not separators. So System.IO.File.Exists(sourceFilePath) is false for both the CustomerCreditApproval and CustomerMaster cases, and the template is never served. The upload loops for AttachmentFile and SupportingDocumentFile have a related problem. They build directoryPath as _appSettings.FilePath + _appSettings.CustomerMasterExcelFile + "/". If FilePath is configured without a trailing separator, the two parts run together into one wrong folder name.

I'll build the paths with Path.Combine, which inserts the platform separator only when it's needed. The template path becomes ContentRootPath plus "wwwroot", "Files" and the file name. The upload folder becomes Path.Combine(FilePath, CustomerMasterExcelFile). I keep the trailing "/" there so the later Path.Combine with fileName behaves as it does today. One caveat: if CustomerMasterExcelFile is ever rooted or starts with a separator, Path.Combine drops FilePath, so that setting's value needs a look. I'm not normalising the stored relative paths here. Those are probably handled where the attachment records are filled.

The controller is now a partial class, and UpdateApprovalStatus is provided again, in fuller form, in another part of it. Two methods with the same signature would not compile, and two [HttpPost("UpdateApprovalStatus")] actions would make the route ambiguous. Deleting this copy outright would lose it as a reference. Instead I'll wrap it in a conditional-compilation block under CUSTOMER_APPROVAL_BY_STATE, a symbol the build doesn't define, and add a short comment pointing to where the live version is. This follows how Create is already fenced off in the other controller file. I still need to check that nothing else in this file calls the fenced-off method.

Tests should cover several things. On a non-Windows host, both template types should resolve to an existing file and download. Uploads should land in FilePath/CustomerMasterExcelFile whether or not FilePath ends with a separator. The application should also start with exactly one UpdateApprovalStatus action mapped, so there is no ambiguous-match error when the route is hit.